GetPaymentMethod always reports WeChat as the channel and 领充 as the app, whatever the station's settings in Redis say. Station-specific lookups are thrown away, so callers never route payments to the right channel or app. The method should return what the station is configured for, falling back to WeChat and 领充 only when the lookup fails.

The method declares `result` with no value, reads the LCO_Station hash from Redis db 15, and presumably sets `result`, `paychannel` and `app` from it inside the try. A finally block then sets `result` to 微信 and `app` to 领充. Because finally runs on success as well as after the catch, whatever the try worked out is overwritten every time. The finally was probably meant only to keep `result` definitely assigned for the compiler, and it quietly became an unconditional override.

The fix is to set the defaults when the locals are declared, 微信 for `result` and 领充 for the ref `app`, and then delete the finally. The try can still override them, and the catch only logs, so on an exception the defaults stay. One edge case needs a look: if the station is missing from Redis, the try has to leave the defaults alone rather than misbehave. A test should check that a configured non-WeChat station gets its own channel and app back, and that a failing lookup yields 微信 and 领充.